SheetSource talks to smart panels and query controls through helpers and member names that the panel and query types no longer support. These are OnHeaderClick on ISmartPanel and the IQueryInvoke wrapper for cancelling a busy query. As a result, header clicks and busy-button clicks do not reach the panel or the query through their current interfaces. Both should call the members that ISmartPanel and IQuery provide now.

Today the header-click handling looks for ISmartPanel in two places: on the parent form, and when that fails, by walking the forms. When it finds the interface it calls OnHeaderClick(e) and stops. The busy-click handling checks whether the first control in the panel implements IQuery. If it does, it passes that control to IQueryInvoke. Neither member matches what the interfaces offer now. ISmartPanel exposes PreparePanelHeaderMenus for building the header menus, and IQuery exposes CancelQuery. The sibling parts of SheetSource are moving the same way: execution calls IQuery.ExecuteQuery directly, and they read Application.OpenForms and MainPanel.SmartPanelGroups in place of the old collections.

I will keep the existing reflection checks (GetInterface plus IsInterface) and the early Exit Sub / Exit For, so the control flow stays the same. Only the target call changes, to PreparePanelHeaderMenus(e) and CancelQuery(). Calling the interface directly fits the rest of the file and drops a helper indirection. A test should cover a few cases. A header click on a form that implements ISmartPanel reaches PreparePanelHeaderMenus once with the same event args. A busy click on a panel whose first control is an IQuery cancels that query. A control without IQuery is left alone.